The offer configurator lets an admin build and validate a shop offer, but there is no way to send the result to the server. Admins need to save a valid offer's content to the server's shop offers and see the server's answer, so that configured offers can actually be used.

Right now the configurator can assemble the offer's content through CreateReward, which fills in offer.content with the current layout and background path and returns it. It can also check the offer with ValidateOffer. Nothing sends that content anywhere, so the work in the configurator is lost. I'll add a save method to wire to a button. It validates first and does nothing if validation fails. When the offer is valid, it serializes the content from CreateReward with GFFSerializator using TypeNameHandling.None, which needs the Newtonsoft.Json using. Then it writes the result with GFFOnlineManager.SetCollectionEntry into OnlineMessagesAdminMenu.SHOP_OFFERS_COLLECTION_NAME.

The entry id is null, so the server probably assigns one. GameOffer.Initialize presumably reads content by that id, which I should confirm. I'm reusing the existing collection-name constant instead of a literal so the admin menu and the configurator stay in step. The server's reply goes into a serialized response window field, opened with the response. That field must be assigned in the scene, or the callback will throw. A test should check two things: an invalid offer makes no call, and a valid one sends JSON without type names to the shop offers collection.